Every AutoMapper profile that maps a DTO back to an entity repeats the same inline expression to turn a referenced DTO into an id-only stub entity, or null when the DTO is missing or has id 0. This is noisy and easy to get subtly wrong. I want one shared way to express this rule, used everywhere, with the mapping behaviour unchanged.

In CheckListUnitProfile the DTO-to-entity map sets Parent to null when the source Parent is null or its Id is 0, and otherwise to a new CheckListUnit carrying only that Id. The same ternary appears, with only the type name changed, in the TypeOfInterview, TypeMoneyFlowItem, EconomicActivityClassifier, ManagementBalanceArticleCopy, FinancialResponsibilityCenter and IncomeAndExpenseItem profiles. It is also used for Currency, Employee and Board references. Because it is copied so often, one copy can easily drift, for example by leaving out the Id == 0 check.

I plan to move the rule into a generic extension, ToModel<T>, in BackOffice.API.Core.Extensions. Each MapFrom will call it on the source reference, and each profile file needs the extra using. The helper has to return null for both a null DTO and an Id of 0, so it must be safe to call on a null receiver. Otherwise it returns a T that has only Id set.

I am leaving alone the mappings that do more than this, such as the ParentId expressions and the MoneyFlowItem fallback. MapFrom expression trees are compiled, so calling a static helper inside them should work. A test should map a DTO whose Parent is null, one whose Parent.Id is 0, and one whose Parent.Id is positive. It should check that the first two give a null Parent and the third gives an entity with only Id set.